In the colour-making panel, the local variables that build the icon grid have names that say nothing about their purpose. One is a misspelled "spriteSoll", one is a numbered "sprite1", and there is a "maskPanel0"/"colorText0"/"colorButton0" trio for the photo-album cell. The code is hard to read, and the album cell is easy to mistake for one more colour item. I want these locals renamed so each name says what the value is: an icon sprite, or the album panel, text and button. Nothing the panel shows or does should change.

In the method that fills mainTextureContent, the first grid cell is built before the loop. It instantiates colorItem, sets its Text to LangManager.GetTextItem(135), and gives its Button a sprite made from photoAlbumSprite plus an onClick that calls OpenAlbum. The existing comment already notes that this album item is always the first cell. Its variables are named maskPanel0, colorText0 and colorButton0. The "0" suffix makes it read like index 0 of the loop's maskPanel, when it is really a separate, special cell.

Elsewhere in the file, the sprite fetched from iconAtlas.GetSprite(item[i].icon_path) is called spriteSoll in one loop and sprite1 in another. In both places it is the icon sprite assigned to an Image. In the first loop that Image belongs to colorImage, which also gets the default tint and goes into iconImages. In the second it belongs to colorButton. "Soll" is unclear, and "1" only avoids clashing with the album's `sprite` local.

I am renaming instead of restructuring. Pulling the album cell into a helper would also help, but it changes more than readability needs. I will use albumPanel, albumText and albumButton for the album cell and iconSprite in both loops. The album's sprite local stays `sprite`. Since iconSprite is declared inside each loop body, it does not collide with that method-level `sprite`.

The rename has to reach every use. That includes the SetParent call on the album panel and both image.sprite assignments. In the second loop, the per-item maskPanel stays as it is. Only album-cell names and the icon sprite change, so nothing shadows anything in that method. None of these are fields, so no other class depends on the names. The same kind of cleanup is going into MakeProcessSwitchControl (title/content) and ScreenShot (modelName). A test should pin down that behaviour is unchanged. The album cell should still be the first child of mainTextureContent, show text 135 and open the album on click. Each icon cell should still get its atlas sprite, and the first loop's images should still carry the default tint.